The table manager code is hard to read. The hinge motor setup for the cowboys writes the motor struct back to the joint and reads it again between every field change, even though nothing is done with the joint in between. The single-player color function names its lerp factors sineValue and cosValue, though they are plain position fractions and have nothing to do with trigonometry. Some casts are redundant, one of them a cast plus an as. I want this cleaned up so the intent is clear, with no change at all to gameplay or colors.

In the two places where the cowboys' hinge joints are configured, the code copies hingeJoint.motor into a local and changes freeSpin. It then assigns the local back to the joint and reads the motor again before changing targetVelocity. It does the same before setting force. One place releases the cowboys with freeSpin true and force 0. The other grips them with freeSpin false and force 1000. JointMotor is a struct, so the local is a copy. Only the final assignment to hingeJoint.motor matters. The intermediate write-and-reread cycles can go, leaving one read, three field writes and one assignment. The resulting motor values stay the same, and useMotor = true is left in place in the grip path.

In the single-player branch of the color function, the two values are normalized fractions of position.x and position.z within the _minX/_maxX and _minZ/_maxZ bounds. The old names sineValue and cosValue suggest a trigonometric mapping that does not exist. I'll rename them to xFraction and zFraction and keep the same Color.Lerp nesting over tablePalette[2], tablePalette[3], tablePalette[0] and tablePalette[1]. The math stays exactly the same.

Two small cast cleanups go with this. When a popup is taken from unusedPopups, the code writes (PointsPopup)unusedPopups.Pop() as PointsPopup. The trailing "as" adds nothing after a hard cast, so the plain cast stays. The winner lookup declares var winner = (Player)null, and a typed declaration, Player winner = null, says the same thing more plainly. The Unity null check on player, the multi-player color branch and the winnerScore logic stay as they are. This matches similar tidying in the Bumper, Triangle and HalfSaucer scripts, where redundant casts and vague names like mod or fullSaucer1 are being replaced too.

There is no behavior change to test in the usual sense. A check should confirm that after release and after grip the cowboys' joints hold the same freeSpin, targetVelocity and force values as before. It should also confirm that GetColorForPosition returns identical colors for sample positions at the corners and centre of the table in single-player mode. Popups taken from the pool should still come back active and positioned, and the multi-player winner message should pick the same player.